When I save PDFs for several ticked waybills (queried documents, sent-document replies, or documents awaiting approval), the progress window shows the wrong total. It reads "1/1", "2/2", "3/3" instead of "1/3", "2/3", "3/3". The bar's maximum is also fixed too low on the first update. Separately, if the web service returns an error or a document can't be found partway through, closing the progress window can fail because it happens off the UI thread. I want the counter and bar to show the real number of selected documents from the start, and the error paths to close the progress window reliably.

All three PDF workers have ProgressChanged handlers built the same way. On the first report (ProgressPercentage of 0) it sets frmProgress.ProgressMaxValue. On every report it writes "current/total" into gbProgress.Text. The total comes from SorgulananBelgelerPdfKaydetList.Count(), GonderilenBelgelerPdfKaydetList.Count() or OnayBekleyenBelgelerPdfKaydetList.Count(). The comment in the queried-document handler admits those counts "already include the current row". That means the lists are probably built up item by item as DoWork runs, so they are not a fixed total. The result is that the maximum gets set while the list holds only one entry, and the text always shows the same number on both sides of the slash.

The real total is already known before the worker starts: it is the number of ticked rows in the matching grid. I'll count it directly in each handler. For dgSorgula I count rows where SorgulaSec is non-null and true, and for dgOnayBekleyenBelgeler rows where OnayBekleyenSec is. For dgGonderilenBelgeler I also require GonderilenYanitEttn to be non-null, because only rows with a reply ETTN are processed there. I still need to confirm that each filter matches the condition DoWork uses to decide which rows to handle. Otherwise the total and the loop will drift apart again.

I also considered computing the total once before RunWorkerAsync and storing it in a field. That avoids re-scanning the grid on every report. But it needs a new field per worker plus changes at three start sites. The grids here are small, and ProgressChanged runs on the UI thread, so reading the grid there is fine. Recomputing on each event also keeps the max and the text in sync without any hidden state. The null check before the bool cast matters, because unticked checkbox cells can hold null. The comment gets reworded so it no longer describes a count that includes the current row.

The numerator is e.ProgressPercentage + 1, and the comment calls the value passed in the row index. I should check that DoWork reports a sequence number counted over the ticked rows, not a raw grid index. If it reports the raw index, the new total will still disagree with the numerator when the ticked rows are not contiguous. The changes to the handlers themselves don't cover that.

The error branches in the three DoWork methods run on the worker thread. They call frmProgress.Close() there, which touches a form created on the UI thread and can throw a cross-thread exception. Those branches cover a failed response.IsSuccessfull and a null result from IrsaliyeGetirByPId. I'll marshal the close with frmProgress.Invoke(new MethodInvoker(frmProgress.Close)). That blocks until the window is actually closed, so the MessageBox that follows appears after it. All five such call sites across the three workers need the same treatment.

For testing, I'll tick three rows that aren't next to each other in each grid and run the save. The label should read 1/3, 2/3, 3/3, and ProgressMaxValue should be 3 from the first update. In the sent-documents grid, a ticked row with no reply ETTN should be left out of the total. Then I'll force a web service failure, and separately a missing document, on the second row. The progress window should close without an exception and the error message should appear.